Several scene-building helpers each create a named GameObject, optionally parent it, and set its local position, each in a slightly different way. One even keeps its own private copy of this. This should work one consistent way everywhere, including when there is no parent, so the setups cannot quietly drift apart.

Right now Box builds its GameObject by hand. It news it up, assigns transform.parent only when parent is non-null, then sets localPosition. Emitter goes to the opposite extreme and branches, calling new GameObject(name) for a null parent and Child(name, parent, Vector3.zero) otherwise. Elsewhere, a generic Child<T> repeats the same three lines, and the truck setup has its own Child(GameObject, string, Vector3) overload. I want all of them to go through the single Child(string, Transform, Vector3) helper, and I want to delete the truck-specific overload. Its call sites then pass truck.transform.

The key edge case is a null parent. Emitter's ternary suggests Child may not have tolerated one, so I need to check that Child skips the parent assignment when parent is null. It should still set localPosition, which matches what Box did before. With a null parent and Vector3.zero, Emitter's object still ends up at the root at the origin, as before.

Tests should cover Box with and without a parent, checking its parent, localPosition and scale, and Emitter with a null parent.